The repositories in the FK API data layer read columns from `IDataRecord` through a `Value<T>(name)` extension. We want them to use the typed column reader from the shared Symfonia common DAL library instead. That way these repositories map rows the same way as the rest of the codebase and stop relying on a local helper. This file handles contractors, one-time contractors and document contractor data. It should read the same columns into the same DTO properties with the same types, nullable ones included, so callers see no change in behaviour.

The contractor repository builds its DTOs from `IDataRecord` rows. Each one is a lambda passed to `FkSql.Query`, or the static `Read` helper. Every column goes through `r.Value<T>("column")`, for example `Value<int>("id")`, `Value<string>("nazwa")`, `Value<int?>("kontrahent")` and `Value<short>("kodBazy")`. `ReadContractorByPosition` maps five columns into `ContractorDTO`. `ReadOneTimeContractor` maps eight columns from `FK.kontrahenciInc` into `OneTimeContractorDTO`. `Read` fills `DocumentContractorDataDTO` from eleven columns. Nothing in the SQL or the DTO shape needs to change. The only thing that changes is which record accessor we call.

We want to read columns through the shared `Get<T>` extension in `Symfonia.Common.DAL`, not the local `Value<T>`. The document, VAT register, marker and financial-year repositories move the same way. So this file should match them: add the `using Symfonia.Common.DAL;` directive and switch every call site to `r.Get<T>(name)`. I could keep `Value<T>` as a thin wrapper and leave the call sites alone. That would keep two names for one operation, and the point is to converge on the shared reader. A plain rename keeps the generic type arguments exactly as they are, but the compiler cannot catch a mismatch between a type argument and the column's actual type.

The edge cases are the type conversions that `Value<T>` handled and `Get<T>` now has to handle the same way. `ContractorId` is `int?`, so a `DBNull` in `kontrahent` must come back as null and must not throw. `BaseCode` is read as `short`, so it depends on the column type matching or the helper converting it. The string columns `nip`, `miejscowosc`, `ulica`, `dom`, `lokal` and `kod` may hold NULL and should come back as null strings. I still need to check that `Get<T>` treats DBNull for reference and nullable types the same way `Value<T>` did. Other repositories also read enums such as `DocumentPattern` and `RegisterType`, which need the same check, though this file reads none.

Beyond this file, every other repository that calls `Value<T>` has to switch too, or the build will show what was missed. The DAL project probably needs a reference to the assembly that provides `Symfonia.Common.DAL`, if it does not have one yet. Once nothing calls the old `Value<T>` extension, it can probably be removed. I should search for any remaining uses before I delete it.

A test should pin down the mapping for each method. The test feeds a fake `IDataRecord` that has all columns set and expects every DTO property to be filled. A second record has `kontrahent` and the optional string columns set to DBNull, and the test expects null in those properties. `ReadOneTimeContractor` and `ReadContractorByPosition` should still return null when no rows come back, because of `FirstOrDefault`. `OneTimeContractorForPeriodExists` should stay consistent with that.